The view's line handler is named MouseDown, which hides the MouseDown event every WPF element inherits and draws a compiler warning. The OVERTURNED check also carries a cast that looks unneeded. Clearing this noise should leave double-click exclude/restore behaving exactly as before.

The double-click handler for a line is a private method called MouseDown. That name collides with the inherited MouseDown event, so the compiler warns about hiding, and it is unclear whether the handler or the event is meant. Naming it for what it handles, LineMouseDown, fixes that better than marking it new, which would keep the confusion. Whatever wires it up, probably the XAML MouseDown attribute, must point at the new name, or the build fails or the handler is lost. The zoom-and-pan view has the same naming problem and gets the same kind of rename.

In the check `(l.Assignment & (uint) tl.exported.line.OVERTURNED) == 0`, the cast only makes sense as redundant if OVERTURNED is already uint. I need to confirm that; an enum would not compile without it. A test should pin that single clicks do nothing and that a double-click still sends "GStrip line overturned" when the bit is clear, otherwise "GStrip line revert".